The on-device tests leave the game changed after they run. Each test closes its own dialogs, stops tasks and puts config values back by hand, and a test that fails partway skips that cleanup. The next test then finds leftover dialogs, config or popup settings and fails for reasons that have nothing to do with it. Every test should find the game as it was when the test started, whether the test passes or fails. Test bodies should hold only the steps and assertions they are about.

The tests in this file end with their own teardown. The update-forcer test closes every visible UpdateForcer and sets RemoteStorage.CanShowPopups back to true. The promo code test looks up the GiftBoxDialog, stops its root tasks and closes it. The two level-listing tests close the GameScreen and then the sandbox or bot. All of this runs after the assertions, so a failed assert skips it. The leftovers then leak into whichever test runs next.

I'm moving the cleanup into Game.Play itself. A Found object records the state when the test starts: the dialogs, the world's nodes, tasks, components and handlers, the config, popups and so on. A finally block puts that state back. Because of that, the per-test closes here can go. Other test files drop their own config resets and try/finally blocks the same way. The alternative, keeping hand-written teardown in each test and wrapping it in try/finally, would keep repeating itself and would still miss state that nobody remembered to reset.

Two spots need care. The promo test no longer closes its gift box, but it should still check that exactly one GiftBoxDialog is open, so that check becomes Assert.Single. The sandbox level test searches Dialog.VisibleDialogs for a GameScreen. A GameScreen left over from earlier, or one that was already open before the tap, could satisfy that search. So I take a snapshot of the dialogs before item.Tap() and require a single new GameScreen beyond that snapshot. Found still needs to handle things these tests leave behind, such as the gift box's running root tasks and the sandbox, and it has to put popups back to the state the test found. A test should pin down that a second run of these tests, or any following test, starts with the same visible dialogs.